The control-state and error enums now use one short vocabulary (ControlState.Run, ControlState.Cancel, Error.Cancel, and so on), but the transfer runner still refers to the old long names, so it no longer lines up with the rest of the project. It should use the new names. A job cancelled by the user should also report one cancel error code and say which job was stopped.

The runner in Run checks controlToken.State against ControlState.Canceled and ControlState.Running. It throws ArchiveProviderException with the bare Resource.JobCancelledByUserException and Error.JobCancelled, both at the early check and in the polling loop that waits for backgroundWorker. Elsewhere the code already switches on ControlState.Run, Pause and Cancel. Error.OperationCancelled, NoTransactionInitialized and the RunState and ErrorType members are moving to Cancel, NoTransaction, Finish/Run/Pause, Success and Severe. So this file has to follow: Canceled becomes Cancel, Running becomes Run, in the early guard and in both places that map the control token onto the CancellationTokenSource. I keep the existing inequality checks, so any state other than Run, including Pause, still cancels the source.

For the error, I use Error.Cancel. A user cancel from the runner and an OperationCanceledException caught in the command action then report the same code. I also format the message with action.JobId, as the log line above already does. The resource string probably needs a {0} placeholder, so JobCancelledByUserException still needs a look. A test should pin down three things. A token already in Cancel throws before any broker job is created. The thrown exception carries Error.Cancel. Its message contains the job id.